The editor wrapper's public methods for setting and reading the tempo and for fetching the internal MIDI clock use lower-case-first names. This clashes with the PascalCase convention used elsewhere in the codebase and in .NET generally. They should follow that convention so the API reads consistently. Callers, including tests, should keep working with no change in behaviour.

In the audio processing path, the displayed tempo goes to the editor through `_plugin.InvokeOnUI` with `setBPM`. It passes `ManualTempo` when `SetTempoManually` is on, and the host's `timeInfo.Tempo` otherwise. Later, the beat-based wait turns `Detune / NoteOffVelocity` beats into samples using `getBPM()`, and carries the fraction in `rest2`. The editor wrapper also has `getTimer()`, which just forwards to the UI instance's own `getTimer()`. The plugin's `Dispose` uses it to stop the clock. So this is purely a naming fix. I will rename the methods to PascalCase and leave their bodies alone, including the guard in the setter that only forwards a tempo that differs from the current one.

I could turn the tempo pair into a property like the existing `mList`. But the setter has a side-effecting guard, and the call passes through a lambda in `InvokeOnUI`. Keeping them as methods keeps each call site a plain rename. Because the wrapper forwards to the UI class, that class's timer method needs the same rename. `Dispose` and the test that reads the clock through `p.UI` also need updating, and other callers probably still need a look. The build catches any missed call site. The existing tests should pass as before: the clock tempo after a host tempo of 100, and the stopped clock.